Issue 45: A270, the journal entry form opened from the menu for balances typed into a table, will not close with F12 (閉じる) while a new slip is showing. This happens both when nothing has been typed and right after a slip has been registered. The empty 伝票番号 (slip number) box refuses the close, so the user cannot leave the form the normal way. F12 should close the form in both situations and show no dialogs. Tests in the journal test suite should cover both paths so this does not come back.

The Validating2 handler on LabeledTextBoxDenpNum in A270 returns early in two cases: while the controller is initializing, and when the box is read-only. In every other case it validates whatever the box holds. A new slip has no number yet, so the box is empty. The comment I am about to write will say that Mono validates every box when a form closes. Closing the form therefore runs this handler on an empty, editable box, the check fails, and the close is refused. That matches the report: F12 does nothing on a fresh form, and it also does nothing after a slip is registered, when the form is back on a new slip.

The fix belongs in the handler's guard. I'll add a third skip condition: the controller's JournalNumber is 0 and the box text is null or empty. That describes exactly a new slip the user has not numbered. I don't want to disable validation on close in general, or special-case the F12 path. If someone types a bad number and then closes, they should still be told. Keying on JournalNumber == 0 and empty text keeps every non-empty entry validated. It also keeps a box the user cleared on an existing slip validated, because JournalNumber is not 0 there. This follows the existing pattern of "never reject programmatic text".

On edge cases, a user who types something into a new slip's number box still gets validated, because the text is no longer empty. A number that is whitespace only also still goes through validation, since the check is IsNullOrEmpty and not IsNullOrWhiteSpace. I think that is acceptable. I'll leave the read-only and initializing branches alone.

In the test class, the existing A270RegistersABalanceTypedInTheTable test opens a raw Npgsql connection and sets the company up as product type Npc with journal-entry accounts and one 事業 row. A second test needs the same setup, so I'll extract that block into a private static MakeNpc(host) helper and call it from both tests. I'll also add a PressF12ToClose(form) helper. It idles, clicks the F12 function key through Part004A1D0Tests.FunctionKey, pumps until form.IsDisposed, and returns the dialogs captured by Part001Tests.AnswerDialogs.

The tests need to pin down two paths. In the existing registration test, after the stored slip is checked, pressing F12 must close the form with no dialogs. That covers the case where the form is back on a new slip after registering, and I'll extend the test's summary to mention issue 45. A new test, A270ClosesWithF12WhenNothingIsTyped, runs in its own company 取引合計004_45. It launches A270 via Part008Tests.Launch with ProgramId=A270 and waits until the table has two data rows (or the form has been disposed). It asserts no dialogs during launch, then asserts that F12 closes the form and shows no dialogs. Its finally block uses form?.Dispose(), because the launch may fail before form is assigned.

One thing to keep an eye on: PumpUntil(() => form.IsDisposed) only ends when the form actually closes. If the fix doesn't take effect, the test will probably fail through whatever timeout PumpUntil has, and I should check how it reports that. Dispose in finally is still needed for the paths where the close does not happen.